With decimals enabled on a multi-numeric question, the running total truncates each box to a whole number. For example, 1.6 + 1.6 shows as 2 while validation uses 3.2, and the remainder text is off the same way. The displayed total and remainder should match the exact decimal values validation uses.

In UpdateRender, when ShowTotalNumeric is on, Total is an int and each non-null numBox adds (int)numBox.Value. The fractional part of every entry is dropped before summing. Validation sums the exact decimals, so the user can see a total that looks within limits while the answer is rejected, or the reverse. The remainder text subtracts Total from mLogicQuestion.GlobalMax, so it inherits the same truncation.

I'll make Total a decimal and add (decimal)numBox.Value, so the sum keeps fractions. Rounding after summing would still disagree with validation, so I'm not doing that. The remainder becomes (decimal)GlobalMax minus Total. The cast is probably needed because GlobalMax's type is not decimal. With whole-number inputs the output should look the same, though that depends on how decimal.ToString formats values that came from numBox.Value; I need to confirm it doesn't add trailing zeros. A negative remainder when the total goes over should still show a minus sign. Tests should check that 1.6 + 1.6 shows 3.2, that GlobalMax 100 with a total of 70 shows a remainder of 30, and that an integer-only question renders unchanged.